The event-provider constructors in the Access interop namespace cast the connection point they get from FindConnectionPoint back to IConnectionPoint, the type it already has. The cast is noise and draws redundant-cast warnings. Every such constructor should just assign the value.

In this constructor I declare tempIConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and fill it through the out parameter of m_ConnectionPointContainer.FindConnectionPoint. Then I cast it to that same interface before storing it in m_ConnectionPoint. An identity reference cast never changes the value and never throws, so a null result stays null. Dropping the cast changes no behavior and leaves the assignment order the same. The GUID bytes and the ArrayList setup stay as they are.

I'm not adding a null check or folding the call into a direct out to the field. Either would go beyond removing dead syntax, and one sibling relies on m_ConnectionPoint staying null when FindConnectionPoint throws. The same pattern appears in many sibling event providers, written with and without extra parentheses, so I change them all together. No new test is needed. A build with no redundant-cast warnings, plus the existing event wiring still working, is enough.